The client import has three faults. When "flush" is ticked, the type conversion of the grid runs before the clients table is emptied and reseeded, so the conversion works against the table state from before the reset. The final cleanup, which stamps creation dates and deletes empty client rows, never reaches the database. A birth date whose year is the current year is rejected, yet the parsed value is kept instead of the 1900-01-01 fallback. Imports should leave correct, clean data.

In btnImporter_Click, ConversionTypes() is called first. It rewrites grid cells so FinaliserImport can read them: lookup labels become ids, and dates and ints are normalised. Only after that comes the optional flush of clients with the DBCC CHECKIDENT reseed. The label-to-id mapping probably depends on what is in the database, so it should run after the reset. I'll move the call, and its comment, to just after the flush block and before this.Refresh(). Its position relative to FinaliserImport stays the same. I still need to check what ConversionTypes touches, to confirm the new order is sound.

At the end of the import, cmd.CommandText collects an UPDATE of creation_cli/maj_cli and two DELETEs of blank rows. Then frmWorking.Cacher runs without the command ever being executed. Adding CBdd.ExecuteCommand(cmd) right after the last DELETE is the fix. A test should import rows where nom, prenom, societe and badge are all NULL, or all empty strings, and confirm they are gone afterwards. It should also confirm that rows with no creation date and no last visit get the timestamp.

In the date branch, tmpDt starts at new DateTime(1900, 1, 1), but DateTime.Parse assigns to tmpDt directly. When the year equals DateTime.Now.Year the code throws, but tmpDt already holds the bad value, so the fallback is lost. I'll parse into a local and assign tmpDt only after the check passes. An unparsable string already leaves the default untouched. The same pattern exists with _dateVal in ControleConfigWO and gets the same fix. A test should feed a current-year date and expect 1900-01-01.